When the hideout door animations run, doors that already have a non-zero X or Z tilt come out at the wrong angle or snap oddly as they swing. This happens on both the entry and exit paths. A door should keep its existing X and Z orientation and only turn around Y toward the target angle, so the doors look right.

In the entry loop over inPoints and the exit loop over finalOutPoints, I build the target rotation with Quaternion.Euler(rot.x, albl, rot.z). Here rot is a Quaternion, so rot.x and rot.z are raw quaternion components, not angles in degrees. Passing them to Quaternion.Euler treats those small unitless values as degrees. Any existing pitch or roll on the door is effectively zeroed, and the Lerp target drifts away from the door's real tilt. For doors with no tilt the components are near zero, so the bug barely shows, which is probably why it went unnoticed.

The fix is to read rot.eulerAngles.x and rot.eulerAngles.z, which keeps the door's actual X and Z angles while albl sets Y. Both loops repeat the same expression, so I fix both. The eulerAngles values come back in the range 0 to 360, but Euler accepts those as they are. A test should place a door with a non-zero X or Z tilt, run the swing with progress at 1, and check that X and Z are unchanged while Y equals albl, with its sign flipped when isPositiveTurn is false.